The field definitions in this form take the default department (Bumo) and the warehouse-code (WCode) length from the general `Constants` holder. Sibling forms that define the same Bumo, WCode, code and name fields are moving these identifier values to one shared source. If this form stays on the old references, the same field could get a different default or length here than on the other screens. This form should use the same source as the others. The Bumo default, the WCode length and all other field behaviour must stay as they are today.

Today the Bumo field uses `Constants.DefaultBumo` as its default. It is marked `TRequired.NullNG` and `TNotNull.NullNG`, so a missing department is filled from that value. The WCode field takes its length from `Constants.WCodeLen`. It is optional on input (`TRequired.NullOK`) but the column is `TNotNull.NullNG`, and its default is the literal "NONE", so empty input is stored as "NONE". The comments beside both fields name `Constants` too. Other forms with the same fields, such as the ones using `Denp.WCode`, `Hiki.Bumo` and the name and code lengths, are switching to `IdSource` for these values. They also drop their `using Teigi;`, which suggests `Constants` was reached through that namespace there.

I want this form to read the same values from the same place. Otherwise I end up with two sources for the default department and the warehouse-code length, and they can drift apart. I could keep a forwarding alias on `Constants` and leave this file alone. But that keeps two names for one value, which is exactly the split I'm trying to remove, and readers of the comments would still see the old name. So I'm changing the two argument references and updating both comments so they name `IdSource` and stay accurate. This file refers to Teigi types fully qualified, as in `Teigi.FieldMaster.Bumo` and `Teigi.Denp.WCode`. It probably has no `using Teigi;` to tidy up, but I should check the top of the file to be sure.

The risky part is the values themselves. `IdSource.DefaultBumo` and `IdSource.WCodeLen` need to equal what `Constants` held, or I quietly change stored data. A different default department would land in every row saved without a Bumo. A different WCode length would change how codes are cut or checked. The "NONE" default and the required and not-null flags must stay exactly as they are. Filters that look for a missing warehouse code depend on that literal. The remaining forms that still use these `Constants` members also need a look, so nothing is left split between the two sources.

A test should pin down three things for this form. The Bumo field's default should equal the previous department value, and leaving Bumo empty should store that value. The WCode field should keep the same maximum length as before. An empty WCode should still be saved as "NONE" and not rejected or left null.